This file no longer builds against the project's current helper libraries. The old helper namespace has gone, and the translation call for the echo-timeout message has changed its signature. Other code also wants to name the display fill modes by their visible effect, an empty or a full display, instead of only by logic operation.

The file imports LJUtils, and those helpers now live under the utility namespace. So I swap the import and keep it next to the protocol import. I don't expect any call site to need changes, but I still need to check that every type the file used from LJUtils exists under utility. The echo exception handler calls dravivio.CLang.tl8 with a text and the "msg_dlg" context. tl8 now takes a third boolean, and I pass false. I still need to confirm what that flag controls. It probably stops an extra lookup or side effect that isn't wanted for a plain log line. The message text itself stays the same.

The mode enum lists NAND (the KB_DISP_ERASE default), OR, NOR and INVERT. Rather than add new members, which would get new values of their own that stored or sent settings don't know, I add EMPTY as an alias of NAND and FULL as an alias of OR. Because they are aliases, ToString and any switch on the enum can resolve to either name. I need to check that no switch lists both names, since a duplicate case value won't compile, and that nothing round-trips the enum by name. A test should check that EMPTY equals NAND, FULL equals OR, and INVERT keeps its value.